When one item in a batch fails in a way other than an API error, the whole export job breaks off. An example is an item that has no fee data. That item's slot should get the error status like any other failure, and the following items should still be fetched.

ForEachSlot sets each slot's status to the success text and then runs fetch(i, row). It catches only AmazonException, so that kind of failure gets written to the console and turns into TextAt296Len6 plus the message in status[row]. Any other exception skips the catch and escapes the loop, so the remaining slots are never fetched. A missing fee field in a response probably surfaces as an ordinary exception like this rather than an AmazonException. The per-ID loop in the other fetcher has the same narrow catch.

I could make every fetch wrap its own parsing errors in AmazonException. That means touching each fetcher, though, and anything missed would still stop the batch. Widening both catches to Exception gives every failure one path and one error status. I'll reword the summaries to say that any failed fetch gets the error status, and add "an item without fee data" to the other loop's list. A test should feed a code without fee data and check that its slot starts with TextAt296Len6 and that the next code is still fetched.